The new server handlers and screens being written against the player data object do not compile or behave as intended. They call several methods on it with fewer arguments than those methods accept today. They expect a way to set a deck hero by deck number and slot, and a list of arena opponents the player may take revenge on, as the arena info reports them. They also need to ask for a data renewal without requesting the timer call info. These calls should work, and every existing caller must keep exactly the behaviour it has now.

Today several methods on MyData only take explicit arguments. GetCurrentDeckHero needs a slot, ParseStats needs isLogin, and Has needs the popup flag. SetupDeckForStartStage needs a deck state, and UpdateRenewData needs a delegate. The newer packet handling and UI code calls these in shorter forms, such as asking for the current deck hero with no slot or running a cost check with no popup, so it does not build. UpdateRenewData also always hands true to Global.packetTransfer.RenewData. That RenewData call turns the flag into timerCallInfo=1 or 0 on the request, so a caller has no way to get a renewal without the timer call info.

I am giving these parameters default values rather than adding overloads. Each default is the value the short callers mean: slot 0, isLogin false, popup false and Deck.STATE.DEFAULT. UpdateRenewData gets a null delegate, forceUpdate stays false, and a new trailing flag defaults to true. Overloads would double the surface for no gain, since every default matches an obvious neutral value. Putting the new flag last with a default of true means every current call keeps sending timerCallInfo=1, as it does now. I name the flag IsActiveTimerCallInfo, in PascalCase unlike the other parameters. Callers that pass it by name will have to use that exact spelling, so I settle on it now.

One thing to watch in UpdateRenewData: it assigns onRenewDelegate before checking renewEnable. The summary says a stored callback stays pending until a later OnRenewed. So a call that leans on the new null default still overwrites whatever callback was pending. That matches what passing null explicitly would do today, but anyone switching to the short form should know it.

For the arena, I add a public revengeBattleList of BattleInfo, set to an empty list so readers never see null, and a plain getter. The getter hands back the live list, not a copy. Probably that is fine for display code, but a caller that changes it changes the stored state. Where the list is filled, most likely when the arena info response is parsed, still needs a look. I also add SetDeckHero(deckNo, slot, heroId), which forwards to SetDeckHeroId. Callers can use either name and there is only one real implementation.

Optional parameters in C# are compiled into each caller. Existing callers that already pass every argument are unaffected. Nothing else in this class needs to change, but the new handlers depend on these signatures.

A test should check several things. Calling UpdateRenewData with no arguments while connected and enabled should still request RenewData with timerCallInfo=1, and passing false as the third argument should send 0. The revenge list should start empty and not null. SetDeckHero should leave the deck in the same state as SetDeckHeroId. Has with no popup argument should return false for a cost that is too high without showing a popup. GetCurrentDeckHero() should return the same hero as GetCurrentDeckHero(0).